Nurses can record vital-signs sheets for an inpatient medical record, including the care-level 1, 2 and 3 kinds and user-defined kinds, but there is no way to print them. Wards need a paper copy of these sheets for the chart. Each printout should list every sheet of the medical record as one row, oldest first, and carry the heading that matches the kind printed: the plain vital-signs title for the basic and customised sheets, and a heading that names the care level for levels 1 to 3.

This report file currently holds the inpatient public-services sheet, which calls Print with a fixed Vietnamese title, the medical record ID, the record data and the services. Nothing prints vital-signs sheets. The rows are MedicalRecord_ChucNangSong records, and the kinds come from EnumChucNangSong (basic, Cap1 to Cap3) plus the customised kinds in DM_ChucNangSong_Nhom. Each printed kind probably needs its own report class, because ReportBase<T> is generic over the concrete report with a new() constraint, and the layout is probably resolved per class.

The five variants load and sort data in exactly the same way. Only the heading differs. So I will put DoPrint(int medicalRecordID) in one abstract generic base that passes the concrete type through to ReportBase<T>. Its only hook will be a virtual Title property: the basic sheet and the customised sheet keep the plain "PHIẾU THEO DÕI CHỨC NĂNG SỐNG", and Cap1 to Cap3 override it with the care-level suffix. This is better than copying a DoPrint into each class. DoPrint fetches the sheets through RecordDB<MedicalRecord_ChucNangSong>.GetList with "MedicalRecordID = @0", orders them by NgayNhap, and calls Print(Title, medicalRecordID, sheets). I still need to check that ReportBase has a Print overload that takes a list without a services argument, and how it treats an empty list.

Two things need a look. First, the query does not filter by sheet kind, so a level-2 printout also includes level-1 or basic sheets of the same record. I have to confirm whether that is acceptable or whether the kind ID should go into the query. Second, the customised kind prints under the generic heading, not under its DM_ChucNangSong_Nhom name. The report layouts for each class and the menu or button that picks the class per sheet kind also have to be added. A test should check that each class returns its own title, that only the given record's sheets appear, and that they appear in ascending NgayNhap order.